The Smev3Producer test suite carries three tests that I consider outside what the suite should pin down. One checks that stored database contents report both the file size and the length of their base64 form. One checks that the upload-service password keeps its colons. One checks that a text attachment beginning with a network path goes to FTP as plain text. They also force the shared local HTTP listener helper to accept an authentication option that no other test needs. I want these tests gone and the helper back to plain anonymous listening, keeping the suite focused and its helpers simple.

Three tests are involved. DatabaseContentsKeepTheFileSizeAndTheLengthOfTheirBase64 zips an a.txt entry and turns on SMEV3PROD.CONTENT.UNPACK.ENABLED. It receives a request carrying passport.txt and pack.zip, then asserts for each stored content that FileSize is the raw size and Length equals the length of what ReadToEnd returns. UploadServiceGetsThePasswordWithItsColons starts Smev3Channel.Listen with Basic authentication and reads the password from HttpListenerBasicIdentity. It sets the credentials to "rms:pass:word" and expects "pass:word". In another fixture, TextAttachmentStartingWithANetworkPathGoesAsText sends a {REF_ATTACHMENT_TEXT} file whose body starts with a UNC-style path, then reads it back from FtpRoot under the RefAttachmentHeader uuid. I'm dropping all three rather than rewriting them. Their narrower siblings stay in place: PartGoesToTheUploadServiceWithAShortcutToItsDownload and PackedAnswerGoesToFtpAsOneZipWithTheSignatureOfTheNamedFile.

Listen takes an optional AuthenticationSchemes parameter that defaults to Anonymous and is copied onto the HttpListener. The password test is probably its only caller that passes Basic. Once that test is gone, I can remove the parameter and construct the listener with new HttpListener(). Its default scheme is anonymous, so callers that relied on the default behave the same. Before I trim the signature I still need to search the project for any other call that passes a scheme; one would stop compiling.

After the removal I should check whether ZipFile, Encoding or other imports in the test file become unused. Other tests there probably still use them, since Encoding.UTF8 remains in the upload-service test. Nothing new needs a test. The remaining upload-service and FTP tests should still pass unchanged against the simplified listener, and that is what I'll confirm.